Choosing MySQL through the OleDb data-source factory gives no usable data-source manager. The MySQL assembly loads, but no manager instance is created and no error is raised, so callers fail later on first use. Selecting MySQL should yield a working MySQL data-source manager in both places where this class builds one, matching how the other providers already behave.

In both MySql branches of this OleDb class, the code loads the MySQL utilities assembly from PathToDatabaseDLLs with Assembly.LoadFile. It then calls CreateInstance("MySqlDataSourceManager"). CreateInstance matches against a type's full name, and the manager probably lives in the VALREREL.ZenneLor.Common.Utils.Databases.MySql namespace. A bare name therefore matches nothing. CreateInstance returns null, the cast to IDataSourceManager passes that null through, and nothing complains until a caller uses the manager.

The fix is to pass the namespace-qualified name in both branches. That is the smallest correction and keeps the late-binding design, so the MySQL dependency stays optional. I could add an ignore-case overload, but that would not help, because the namespace is what is missing. The same bare-name pattern appears in the Odbc factory, the DataSources factory, the type converter factory and the schema manager factory, for MySQL, Teradata and Access. Those are being corrected alongside this one. I should still check the rest of the project for other bare CreateInstance names, and confirm the actual namespace declared in the MySQL assembly.

A null check with a clear exception after CreateInstance would be worth considering, so a future mismatch fails loudly. A test should load the assembly from a rooted path and assert that both MySql paths return a non-null MySqlDataSourceManager.